The opponent-selection screens treat a contact who is known but does not play the game as "Unknown". That state name is misleading. The screens should use a name that says the contact is not playing. It matters because that state decides whether tapping invites the contact, and which label, colour and icon the button shows.

Today the opponent view, the contact adapter and the list-item tap handler all branch on QuizUserInfoState.Unknown to mean a contact who could be invited. These are the contacts who get the green "Invite" button with the share icon, or the "Invited" label after toggling. A contact already playing is handled separately. Unknown reads like "we don't know this user's status", not "this user doesn't play". That invites misuse. I am giving the enum member a name that states its meaning, NotPlaying, rather than adding a second state beside Unknown. Adding one would leave two values for the same condition.

Every comparison and assignment has to move together. That covers the tap handler's NotPlaying-or-Invited check, the adapter's branch that hides the button, the adapter's toggle that resets an un-invited contact back, and both branches in this view. Anything still naming Unknown would either fail to compile or drift. Anything that sets the state from server data probably still needs a look. A test should pin down that toggling an invite twice returns the contact to NotPlaying with the "Invite" button.